The save and password-edit handlers in the company requirements panel use misleading local variable names. In the save path, `somethingChanged` covers only whether the password is being added or removed, while prestige changes are tracked separately. In the end-edit handler, `emptyPasswords` is true when both fields hold text, which is the opposite of what the name says. This makes the logic hard to read and easy to break. The names should say what the values mean, and behaviour must stay exactly the same.

In the save method, `savePasswordHash` is true when the passwords are entered correctly and the toggle is on. `disablePasswordHash` is true when the company is currently password protected and the toggle is off. Their OR is stored in `somethingChanged`, and it is tested alongside `prestigeChanged`. So the flag only means the password state is changing, yet a reader could take it to include prestige. I'm renaming it `passwordChanged`. It is used in three places: the outer condition, the check inside the prestige-save success callback that decides whether to call `AddOrRemovePassword`, and the `else if` branch. All three have to change together.

In `OnEndEditOfPassword`, `emptyPasswords` holds `password.text.Length > 0 && confirmPassword.text.Length > 0`. That is true when both fields are non-empty. It is then used as `error.SetActive(emptyPasswords && !isEqual)`, so the error shows only when both fields hold text and they differ. The expression is correct but the name is inverted. I'm renaming it to `passwordsEntered` rather than flipping the expression. Flipping it would mean negating it at the use site and would risk changing when the error appears.

This is a pure rename with no change in logic, so every condition keeps its exact form. The toggle auto-enable through `HavePasswordsBeenEnteredCorrectly()` and the `save.SetActive` line are untouched. Both variables are locals, so nothing outside these methods is affected. A behavioural test should still pass unchanged: the error appears only when both fields are filled and mismatched, and `AddOrRemovePassword` runs exactly when the password state changes, with or without a prestige change.